Parsing a priority definition can throw an index-out-of-range exception when the walk over the priority fields reaches the first field. The exception aborts the whole parse. Priority lists of every field count should parse cleanly and keep the pairs they already produce.

The loop walks `priorityArray` backwards. It starts at `Count() - 2` and reads each name at `priorityIndex` and its level at `priorityIndex - 1`. Because the guard is `priorityIndex > -1`, the body still runs when `priorityIndex` is 0. That makes `priorityArray[priorityIndex - 1]` an index of -1, which throws and aborts the parse. A `Priority` node is also created and appended before that read, so a stray node appears before the failure. The existing comment admits this case but does nothing to prevent it.

Raising the guard to `priorityIndex > 0` means every iteration has a valid level index. I prefer this to adding a bounds check inside the body, which would still create the empty `Priority` node first. I will also reword the comment to describe the new bound. A test should run inputs whose walk would reach index 0 and confirm the parse no longer throws. It should check that `_priorityList` holds the expected level/name pairs and that no extra `Priority` element appears. It should also cover the smallest inputs, where the loop may not run at all.